The challenges screen code is hard to follow because its names don't match what they hold. A field called topthreeGrid holds a single row from the open-challenges and completed-challenges lists, not a grid, and nothing here is a "top three". A local called lastposition holds a UIGrid used only for its cell spacing. The leaderboard scripts have the same naming problems. I want these names to say what the values are, so the layout code can be read and changed safely. Screen behaviour must not change: same rows, names, positions and lookups.

Right now the response handler in the challenges script gets the UIGrid from `grid` and stores it in a local called `lastposition`. It then builds up to 10 rows from `challengFriends` and up to 10 from `completedChallanges`. Each row is instantiated from a prefab, either "myChallengePlayer" or "challangeCompletPlayer", into the field `topthreeGrid`. The row is parented, named by its index, scaled to 0.45, and placed at `-i * lastposition.cellHeight`, with x set to -380 for completed rows. Its Name, Score, YourName and YourScore labels are then filled in. Both names are misleading. `lastposition` is a grid component, not a position. `topthreeGrid` is one row of a list, and nothing here is limited to three.

The names probably came over from the leaderboard scripts, where a "top three" strip does exist. Even there, though, the variable holds one entry and not the strip. So I'm fixing this across the related scripts together. In the challenges script, the field becomes `challengeRow` and the local becomes `uiGrid`. In the leaderboard scripts, the instance field becomes `topThreeRow`, the grid locals become `uiGrid` and `friendUIGrid`, and the generic `use` locals in the classic leaderboard become `fbfriend` and `topPlayer`. Matching names across these files make them easier to compare.

I'm keeping `challengeRow` as a field rather than making it a local in each loop, even though every use I know of sits inside the loops. Changing its scope is a separate decision, and this pass should only rename. It is declared private with no serialization attribute, so renaming it probably drops no inspector data. Still, I'll search the whole class for any other use of the old name, since C# will only catch the ones that no longer compile. Renaming `lastposition` to `uiGrid` must cover both places it is read in this method. It sets the vertical step for the open-challenge rows and also for the completed rows.

Some things stay exactly as they are. Rows are still named `i.ToString()`. The GameObject.Find paths still start with "Grid_challangeComplete(Clone)/" plus the index, and those paths depend on that naming. The Debug.Log string and the prefab names are unchanged. The completed rows still take their spacing from `grid`'s cell height rather than from `gridChallange`. That coupling, and the reliance on Find by path, deserve their own look later. I'm not mixing them into a rename, where a behaviour change would be hard to spot.

Edge cases are mostly about not breaking anything quietly. The `Mathf.Min(..., 10)` caps are unchanged. The `name` and `score` locals shadow nothing new, because `challengeRow` is a fresh identifier. In the leaderboard script, the local `uiGrid` inside the top-three loop is declared in a different scope from the earlier `uiGrid` in the other method, so it should not conflict. I'll confirm that it compiles.

Since nothing should change at runtime, any test should pin down that the output is identical. For a canned response, the open-challenges grid should get the same number of children, named "0" upward, at y of `-i * cellHeight`, with the host name and time in the labels. The completed grid should get rows at x -380, with both the Find-resolved textures and the YourName/YourScore labels filled in. A compile check plus a comparison of the screen before and after the rename is the main guard here.